The service-agent providers (document images, fees, fee disbursements, document types and others) name the connection singleton by its full path under Jury.Domain.Logging at every use. A connection holder filed under a logging namespace is misleading, and spelling out that path dozens of times makes the providers noisy and tied to that one location. Relocating the type or tidying the namespace would mean editing every call site by hand. I want the providers to refer to the singleton by its plain name, with behaviour unchanged: same client lookup, same initialisation, same remote calls and arguments.

In this provider, each method gets a client through GetMainModuleService for ConnectionSingleton.Instance.ActiveConnection. The image lookup then calls InitWithEndpoint with the connection's SecurityToken, UserName, UserID and imageservice_endpoint_address. After that it calls DocumentImageById with the token, user name and Id. The Init method calls DocumentImageInit with the token, user name and loggedinUserId. Every one of those references writes out Jury.Domain.Logging.ConnectionSingleton. That couples the code to one namespace, and it puts a session/connection concern under "Logging", which it does not belong to.

The fix is to refer to the type by its simple name, ConnectionSingleton. Where the type lives is then settled once per file, through a using directive or the namespace the type ends up in, and not at each call site. I could introduce a local alias or cache ActiveConnection in a variable. Caching would change when the connection is read, though, and the comments rely on re-reading the active connection on every call so that a switched connection is picked up. So I keep every property access in place and only shorten the name. The order stays the same too: InitWithEndpoint still runs before the data call, and null from DocumentImageById still goes back to the caller unchanged.

The same edit goes into the other providers: the fee, fee disbursement and document type services, and the rest that follow this pattern. Each file has to be able to resolve the short name. Whether that comes from a using for the type's namespace, or from the type sitting somewhere the providers already see, still needs a look at the top of each file and at the singleton's own declaration. One edge case: if any file already imports a namespace with another type called ConnectionSingleton, the short name becomes ambiguous and will not compile. I need to check for that.

Nothing observable should change, so a build of the whole solution is the main check. A test should still pin down that DocumentImageById passes the active connection's token and user name along with the Id. It should check that a null result reaches the caller unchanged, and that Init forwards loggedinUserId to DocumentImageInit.